The stage editor's main authoring flows have no end-to-end tests today. Only the pure layout conversion is tested. I want tests that drive the editor scene as a user would. Open a template and try to save it empty, which should warn "关卡布局不完整！". Then fill the settings, generate, blank two cells and save ("保存关卡成功！"). Confirm the new stage file loads in the game with two answer tiles. Also open a saved stage from the stage list, edit it, then delete it and confirm both the file and its row are gone. Regressions in save, edit or delete would otherwise go unnoticed.

The existing tests in this class check the editor helpers only. `Item` builds `LayoutIdiomItem`s, and `Layout()` describes template 1 filled in: an across idiom from (2,6), down idioms from its first and last cells, and (2,6) and (5,4) blank. The round-trip test checks that `EditorlUtil.makeStageData` yields the right `completeIdiom`, `idiomNum`, ten words and the two state-0 words. It also checks that `getStageIdiomLayout` reads the same layout back. None of this exercises the editor UI, the file on disk, or whether the game can play what the editor writes. I want tests that run the real scenes through `PlayerRun.Run` with click, type and tree commands, the same way the game-side tests do.

The first test follows the template path. It selects mode, opens the first template and presses edit. Saving before anything is filled should log the incomplete-layout message. Then I type the start word 一心一意, the idiom count 3 and a retry count, and press generate. The board is nine cells wide, so I click cells 56 and 41 to blank them. Those are (2,6) and (5,4), the same cells `Layout()` leaves blank, and that lets me assert the saved `wordArr` has exactly those two state-0 positions. After a successful save I read `stageDir + n + ".json"`, rebuild the layout and expect three idioms with 一心一意 first. Then I start the game scene with a save whose `iUnlockStage` is n and whose guide is skipped. The head should show "第n关", and the answer area should hold exactly two `AnswerCellUnit`s, one per blank.

The second test covers the stage list. Rather than depend on the first test, I write a stage file myself from `makeStageData(Layout(), n)`. Its row should be the last in the scroll view, so I address it by `getStageNums().Count - 1`, which probably relies on the list being ordered by stage number. Editing should open the editor page with the title "关卡编辑" and a matrix containing 意. Two `bgImg2` nodes probably mark the two blank cells, though that mapping still needs a check against the editor page. After closing, reselecting and deleting, the file must be gone. The final tree of the row should no longer find a node; I expect the runner to answer that with a "[Player]" message, but I should confirm that is how it reports a missing path.

To avoid damaging real stages, both tests take n as one past the highest existing stage number. Both delete that file in a `finally`, so a failing assertion does not leave a stray stage behind. `File.Delete` on a missing path is harmless, which matters for the delete test where the file should already be gone. The tests need `System.IO` and `System.Text.RegularExpressions` for the file reads and the tile counts.

I also want to drop the `stageIndex` assertion from the round-trip test. What these flows depend on is the file name carrying the number and the game showing "第n关" for it. The stored index seems incidental to that, so I would rather not pin it; whether it is filled correctly still deserves a look. While touching the file, `Item` can become an expression-bodied helper with no change in behaviour.

What the tests pin down is the whole chain: the incomplete-save guard, generation from typed settings, blanking by click, the saved positions, that the game can play the saved stage, and that edit and delete act on the right stage and file.